The help screens, the main, wait-data and upload fragments, and the services that look up the current fragment disagree on which container the main activity hosts. Some use content_frame and others ContentFrame1. Fragments should land in one consistent container, so navigation and fragment lookups work reliably.

HtmlHelpFragment is presented into MainContainerViewModel through its MvxFragmentPresentation attribute, which names Resource.Id.content_frame. MainFragment and WaitdataFragment use Resource.Id.ContentFrame1 instead. Several services call FindFragmentById(Resource.Id.content_frame) to reach the fragment for permission requests and StartActivityForResult. With two different container ids in play, a lookup can return null or the wrong fragment. I'm standardising on Resource.Id.mainContainer, which probably needs a look in the activity layout to confirm the id exists there. I'll keep addToBackStack and the Inclusive pop flag exactly as they are.

This touches every presentation attribute and every FindFragmentById call that names the old ids. I'll also drop the unused usings here: the Extensions namespace and the FloatingActionButton import. A test should present HtmlHelpFragment and check it sits in mainContainer. It should also check that the service lookups return the fragment currently on top, not null.